When an export document in state DI fails to produce its XML because a required field is empty, the screen shows "XML sin generar" with an error icon, but the document's stored status stays DI. Users cannot tell from the list which documents failed. The document's status should be recorded as ER (Error SII) so the failure is visible and can be followed up.

Right now the DI branch calls pexpcreadtesii to build the XML. If it returns AV24InvoiceError equal to 1, the code sets the local AV50SiiEstadop to "ER" and shows the error message. Nothing writes that value back, so the record keeps DI, and the comment above the call says the status is not changed. The local assignment is dead in practice: the intent was clearly to mark the document as errored, but the persistence step is missing.

The fix is to call pexpcambiaestadodte with the document's type A706ExpDTETipo, its folio A705ExpDTEFolio, the new state AV50SiiEstadop and the user AV60Usuario, right after setting "ER". I'll reuse that existing state-change procedure rather than updating the table inline, so any bookkeeping it does is kept. I also need to rewrite the comment to say that error flag 1 means a required field is empty and the state becomes ER. The success path and the message are unchanged.

A test should pin down three things. A DI document with a missing required field ends up ER in storage and still shows the error message. Nothing is sent for it. A valid DI document is not marked ER by this branch.